The plugin works, but its source is hard to read and maintain. The plugin attribute repeats the GUID, name and version as literal strings even though the class already keeps them as constants, so the two can drift apart. The methods are full of needless casts, class-name prefixes on static fields, explicit generic arguments and throwaway local aliases, and some names, like "protectedMethod" and "text", do not say what they hold. I want the code tidied into ordinary, readable C# with clearer names, with no change to behaviour, settings, log messages or the plugin's identity.

Right now `Awake` assigns `base.Logger` to a static field and reaches every static through a `PANE_UI_UX_Fixes_Plugin.` prefix. It casts `this` to `BaseUnityPlugin` to get `Config`, passes `<bool>` to `Bind` explicitly, casts every log string to `object`, and passes a `null` second argument to `Harmony.CreateAndPatchAll`. The flag patch tests for null by casting the spine animation through `object` to `UnityEngine.Object`, and reaches `Skeleton` by casting to `SkeletonRenderer`. The encyclopedia prefix copies `____indexLinkTemplate` and `orderedKeys` into locals it only uses once. The attribute `[BepInPlugin("PANE_UI_UX_Fixes", "!Fix - UI/UX", "1.0.0")]` repeats values the class already keeps as constants.

None of this is a bug. The reason to change it is maintenance: a version bump has to be made in two places, and the casts hide what each condition is checking. I will point the attribute at `ModGUID`, `ModName` and `VersionString`. `ModGUID` is a const in the class. I still need to check that the other two are consts holding exactly "!Fix - UI/UX" and "1.0.0", so the BepInEx GUID and config file name stay the same. An attribute argument has to be a compile-time constant, which is why the values need to be consts and not static readonly fields.

The one place where dropping a cast could change meaning is the null check. The old code compared two `UnityEngine.Object` operands, so Unity's overloaded equality was used and it treats destroyed objects as null. `____buildingSpineAnimation != null` only keeps that behaviour if the parameter's static type derives from `UnityEngine.Object`. It probably is a `SkeletonAnimation`, which is a MonoBehaviour, so the overload is still chosen. I will confirm the parameter type before dropping the cast. In the same way, reading `Skeleton` directly relies on that type inheriting `SkeletonRenderer` and not hiding the member. The `(Component)child` cast in the destroy loop is redundant because `Transform` already has `gameObject`.

The other simplifications are plain compiler equivalences. `Bind` infers `bool` from the default `true`. `LogInfo` and `Debug.LogWarning` take `object`, so a string converts implicitly. The optional Harmony id already defaults to null. Unqualified `Logger` and `Config` resolve to the base members, because the static field is the lowercase `logger` and does not clash. I considered keeping the `indexLinkTemplate` alias, but only the loop uses it and the language-change lambda captures `indexTransform`, not the template, so inlining the parameter does not change what the closure holds. `indexTransform` has to stay a local because the handler uses it.

For naming, the loop variable becomes `term`, since each item is a localization term. `protectedMethod` becomes `onEnableMethod`, and that rename must be carried into the lambda's `Invoke` call and the null check before subscribing. Nothing outside this file refers to these locals. The comments already describe the intent and stay as they are.

A test should show that behaviour is unchanged. The plugin should load under the same GUID, name and version, and the same config entries should appear with the same defaults. On a rotated building with a "_Symmetry" animation whose "flag" bone has ScaleX of -1, the flag should still be corrected, and a destroyed spine component should still be skipped, not throw. The encyclopedia index should still list only "_Title" terms in localized alphabetical order. After one language change it should rebuild once, with no duplicated links.